The image and media panel misbehaves in several ways. When a new picture replaces the shown one by dropping a file, picking one through the link, or the other import paths, the old library item stays marked as in use. A Flash clip that cannot be read crashes the tooltip code. Bytes that do not decode leave the previous picture on screen. Cancelling the name prompt after an edit still registers the edit. Setting the aspect-ratio option to false after true leaves both scale options checked, so it reads back as true. All of these should behave correctly.

Right now the panel keeps one current media item in m_Item and hooks m_Item_MediaItemUsed to it, so the item answers the library's in-use query while the panel shows it. Each path that takes a new item from ImageAdded just overwrites m_Item and hooks the new one: the drop handler, the open-dialog path and the path after an edit that registers a ".jpg". The comment near the drop path says Dispose only unhooks the item that is current when it runs. Any item replaced before then keeps its handler and stays counted as used. The fix is to unhook the old item, when there is one, just before m_Item is reassigned in each of those places. I will not try to track every hooked item and release them all in Dispose. Keeping one hook per panel is simpler and matches what the comment already describes.

The tooltip code for SWF and FLV dereferences c for the frame size, frame count, frame rate and, for FLV, a duration from FlashUtilities. A clip that no probe can read leaves c null, and building the tooltip then throws. I will wrap only the parts that depend on the clip in a null check. The name and file size lines, and the call to SetSwfMode or SetFlvMode, still run. The tooltip then reads the name followed directly by the file size, which is enough to identify the placeholder.

When image bytes fail to decode, the catch block is empty, so pictureBox1 keeps showing whatever picture was there before, along with its tooltip. That is misleading. In the catch I will set the image to null and clear the tooltip on pictureBox1.

The edit path builds a temporary MediaItem from the editor's output, exports it, and calls ShowDialog on MediaItemSaveForm without checking the result. It then always builds the ImageAddEventArgs and raises ImageAdded. If the user cancels the name prompt, the edit is added anyway under the proposed "_1" name. I will save the previous item before the temporary one replaces it. If the dialog does not return OK, I will restore that item, export it again so the panel shows it, and probably break out of the surrounding case. The form is never disposed in this path, so I will dispose it on both branches. On the OK branch that happens after its MediaItemName has been read into the event args.

The MaintainAspectRatio setter checks either the aspect-ratio pair (menuitemAspectRatio and tbtnMaintainAR) or the scale-to-fit pair (menuitemScaleToFit and tbtnScaleToFit), and leaves the other pair alone. Its comment says so. After True and then False, both pairs are checked, and the getter reports True. Each branch will now uncheck the opposite pair, and I will update the comment to match. bool.Parse still throws on text other than True or False, which I am leaving as it is.

Tests should pin down each fix. Exporting True and then False into the control should read back "False". After a drop replaces a picture, the first item's ReferenceCount should be 0 while the new item's is 1. An edit that is kept as a new entry but whose name prompt is cancelled should add nothing and leave the same item shown. A three-byte item named "bad.swf" should give a tooltip that starts with "Name: bad.swf" followed by a "File Size: 3 bytes" line. I should also check that the other hosts of ImageAdded still set args.Item, because the unhook-then-hook sequence assumes the new item is not null.